Legacy plug-ins do not agree on what to call log levels and field types. They write spellings such as "WARN", "Information", "Verbose", "Phone", "Url" or "DisplayName". The shared support enums accept only one name per meaning, and they have no field types at all for names or links. Plug-ins written with the other spellings therefore fail to build or to read their settings. Every common spelling should resolve to the single meaning it stands for, and name-like and link-like fields should be supported.

Today `DatasourceLogLevel` has one member per level, each taking its number from `TDatasourceLogLevelEnum`. `DatasourceFieldType` has only `Unknown`, `String` and `PhoneNumber`. The comment notes these numbers are shared with `TDatasourceFieldTypeEnum` through a field list's JSON, so any new member must keep that numbering. I first add `Name` and `Uri` as real members cast from `TDatasourceFieldTypeEnum`. That enum probably already has those members, since the cast needs them, but I should confirm it. Then I add the plug-ins' spellings as aliases of existing members, such as `Text = String`, `Url = Uri`, `WARN = Warning` and `Verbose = Debug`. A mapping table or a custom converter would also work, but plain aliases need no changes in the plug-ins, in JSON name parsing or in the COM bridge, which passes levels as an int.

Because aliases share their target's value, `LogBase.fireLog` still compares `Level <= LogLevel` the same way, and the order of levels is kept. Some distinctions are lost: `Critical` becomes plain `Error`, and `Debug5` and `Event` become `Trace`. `ERROR` and `Error` differ only by case. C# allows this, but it is awkward for case-insensitive languages and probably needs a check wherever the enum crosses COM. Converting a value to text may give any of the names that share it, so code that relies on the name should be checked. Tests should check that each alias parses to its canonical value. They should also check that `Name` and `Uri` match the numbers in `TDatasourceFieldTypeEnum`, and that a field list written with the alias spellings deserializes correctly.